Several container and lot operations misbehave on real data. Batch-creating containers gives every container the same ID, so lots end up under one container. Updating several containers deletes the wrong lot links and fails outright when a container keeps no lots. Deleting containers checks the wrong table and matches on the wrong column. The ASN lot query repeats rows because the inventory join ignores work point. Codes or IDs containing an apostrophe break queries. All of these should work correctly for any input value, including multiple work points and multiple containers per request.

Most of these methods build SQL by pasting caller values into the text. Comma-separated ID lists from the UI go straight into IN (...) clauses, and POCode, PORow, VenCode, WorkPoint and the GetSerialCode arguments are wrapped in single quotes by hand. A value with an apostrophe ends the literal early and the statement fails. The container insert goes further and puts WorkPoint into the SQL with no quotes at all. Several logic bugs are mixed in: the ASN lot query joins LANTAVIAInventory on g.WorkPoint=g.WorkPoint, which is always true, so one inventory row per work point joins in and rows repeat.

For the ID lists I want one small private helper. It splits the list on commas, skips blank parts, strips spaces and the surrounding quotes the front end adds, and registers each value as its own named parameter (@Key0, @Key1, …). It returns the placeholder list to put inside IN. I'll type the collection as IList so the same helper works with both List<SqlParameter> and List<DbParameter>. Where a single scalar is built into an EXEC string or a fixed query that runs through FindTableBySql or ExecuteScalar with no parameter list, I'll double the apostrophes. That is less work than rewriting those call paths. WorkPoint strings that hold a single value become @WorkPoint, except the current user's location in the lot delete, which stays quoted in the text. In the method that receives a quoted list of work points, those also go through the helper.

One catch: the delete methods run a check query with the parameters and then a delete with the same set. A SqlParameter probably can't belong to two commands' collections, so I'll rebuild fresh SqlParameter objects from name and value for the second call. I'll also move those deletes from DbHelper.ExecuteNonQuery to SqlHelper.ExecuteNonQuery, because that one takes parameters.

The container delete that takes container IDs has two more problems. It checks LANTAVIAInventoryLot instead of ICSASNDETAIL, which is the table the other delete paths use to see whether a lot is already on an ASN. It also deletes LANTAVIAContainer by ContainerCode even though the keys are IDs, the same values matched against ContainerLot.ContainerID. Both need fixing. In the two batch-create methods every container insert uses a single @ID, so all containers and their lot rows share one key. I'll index it as @ID{i}, make a new GUID for each container in the existing `has` variable, and point the child ContainerLot insert at @ID{1}, its parent's index.

In the update method, the cleanup delete runs once after the loop. It uses the ID list gathered across all containers and the single @ID, and SSql.Substring(0, SSql.Length - 1) throws when no lot rows were kept. I'll add the delete per container, keyed on @ContainerID{i}, and add the "not in" clause only when SSql is not empty. SSql is reset after each container. I still need to confirm that @ContainerID{i} is registered inside that loop. Another open edge: if a key list is empty, the helper returns an empty string and IN () is invalid SQL. Callers probably always pass at least one key, but that should be checked.

Tests should check these cases. A PO code or lot ID containing an apostrophe works. Creating two containers in one call gives distinct IDs, and each lot links to its own container. Updating a container that keeps zero lots removes all its links without an error and leaves other containers alone. Deleting by container ID removes the container row. The ASN lot query returns one row per lot when the same InvCode exists in several work points.